After choosing a products file to import, the import screen shows the file name, but the container with the start button stays hidden. So the same file cannot be imported a second time. After a file is picked, its name and the way to import it again should stay visible and usable.

When a file is chosen, the fragment stores FileExtension and sets lblFileName.Text to the file name, then parses it by extension. Layout3Container is never made visible. That container probably holds lblFileName and btnImportDataStart, so the user has no way to rerun the import without picking the file again. The fix is to set Layout3Container.Visibility to ViewStates.Visible right where the label text is set. I do it there, next to the file-name assignment, rather than after the CSV/other branches, so the container appears whatever path the import takes.

I'll extend the existing import test, which runs for each extension. After the first import it checks that lblFileName shows "products." plus the extension. Then it deletes all Product rows, taps btnImportDataStart, and polls while the "Loading" dialog is up. It is bounded at 100 waits of 100 ms each, and at the end it asserts that two products are back.